Date default values stored in invariant form (MM/dd/yyyy) can be misread when the user's culture also accepts the string. Under a day-first culture, a value like "03/04/2024" then displays as the wrong date. Stored values should be read as invariant first, so the intended date appears in every culture.

When SubEditor is a DateEditor, the display value comes from parsing GlobalDefaultValue with the "d" format. Today the current culture is tried first and the invariant culture only as a fallback. Stored values are meant to be in invariant form, so any string that both cultures can read, such as one where day and month are both 12 or less, is taken in the current culture's reading. The user then sees the day and month swapped. I am swapping the order so the invariant culture is tried first and the current culture is only a fallback for strings the invariant form rejects, such as "25.12.2024". Output still goes through ToString("d", CultureInfo.CurrentCulture).

I keep the current-culture fallback because some stored values are probably in local form already. Other places that parse these stored values may have the same ordering and still need a look. A test should run under a day-first culture and check that "03/04/2024" shows as 4 March. It should also check that a value the invariant form cannot read still parses through the current culture.